The text helper that turns a text type into a localized string ID has no entries for what the voice guide needs to announce on the main menu and its lists. Missing entries include group and item counts, row and channel labels, dimmed state, and the steps of moving an item: started, completed, cancelled, inserted, blocked at an edge. Callers have nothing to request, so these announcements can't be localized. The file also declares its own copy of the global path and resource-name constants. Those constants should be defined in a single place so they cannot drift or clash.

Today the helper holds a TextType enum and a switch that maps each value to a string ID, such as "TV_SID_AMBIENT_CAOCT_PRESS_UP_VIEW_INFO" for MoreOptionWithExclamation. Any value outside the enum, for example a cast integer, falls to the default branch. That branch picks a placeholder ID and logs it. The same file also declares an internal static Globals class. It holds PACKAGE_ID, a lazily cached BASE_PATH taken from PackageManagerAgent, SHARED_LIB_PATH, which is built by reading BASE_PATH during static initialization, and TEXT_RESOURCE_LOCAL_DLL.

The immediate need is accessibility text. The menu and move-mode screens have to speak phrases that exist as string IDs but have no enum value pointing to them. The IDs cover the group and item labels, the main menu and menu list, the total-items and single-item list tags, and the move sequence: start, completed, cancelled, inserted, cannot move left or right, and now-between. They also cover the focus and last-content button prompts, following content, program, row, the row count, channel, and dimmed.

I extend the existing enum and switch rather than adding a second lookup or hard-coding IDs at call sites. That way every caller keeps one path through the same text-loading code and the same logging of unknown values. I append the new values after MoreOptionWithExclamation so the numeric values of existing members do not shift, in case anything stores or casts them. I leave the default fallback as it is.

Several of the new IDs look like templates. "COM_SID_MIX_OF_MIX", "COM_SID_MIX_LIST_TOTAL_ITEMS", "TV_SID_EDEN_MIX_GROUP" and "TV_SID_EDEN_MIX_MIX_MIX_NOW_BETWEEN" probably carry substitution tokens. The helper only returns the resolved string, so callers must fill in the counts and names. I need to confirm the token format in the resource files before wiring up callers. The member name GROUP is upper-case, unlike its neighbours. I keep it because callers will refer to it by that name, though the reason for the casing is unclear.

For the constants, another file in the same namespace already holds RESOURCE_LOGIC_DLL and TEXT_RESOURCE_DLL. It also documents that static initializers run in text order, relative to SHARED_LIB_PATH. I am moving TEXT_RESOURCE_LOCAL_DLL there and deleting this file's Globals. Two non-partial declarations of the same class would not compile, and a split set of resource names invites drift. What I still need to check is that PACKAGE_ID, BASE_PATH and SHARED_LIB_PATH exist in that consolidated class with the same behaviour. That means the null-retry caching of the base path and the ordering that makes SHARED_LIB_PATH see a populated BASE_PATH. References to Globals from this file's text-loading code should then resolve unchanged through the shared namespace.

A test should pin down that every new enum member maps to its intended ID and never to the placeholder. It should also check that an out-of-range cast value still hits the logged fallback, and that existing members keep their IDs. For the constants, it should check that TEXT_RESOURCE_LOCAL_DLL still reads "TextResourcePresentation.resources.dll". It should also check that SHARED_LIB_PATH is the base path followed by "/shared/res/".